In share mode, the control renders its image once, in the constructor. Calling SetSelectedColor afterwards stores the new color but leaves the bitmap unchanged, so a shared image cannot be recolored. Changing the selected color should redraw the share bitmap too.

Today SetSelectedColor only assigns m_colorSelected. In share mode (m_bShare) no view is created and the image is drawn into ShareBitmap during the constructor. Nothing redraws it after that, so a color set later never reaches the shared image. The constructor comment says outright that changing fields afterwards does not redraw.

The simplest fix is to re-render from SetSelectedColor when m_bShare is set and ShareBitmap exists. I can call DrawRank(null, null), which is probably the same path the constructor uses to paint the bitmap, though I should confirm that it handles null arguments in share mode. I won't make every field setter redraw. Color is the one that callers need to change, and the comment should name SetSelectedColor as the only exception.

The null check on ShareBitmap matters if the method is called before the bitmap exists. In non-share mode, behavior stays as it is now. A test should create a share-mode instance, change the color, and check that the pixels in ShareBitmap change to match.